The header-reading loop names its row and column variables `relativeToRow` and `associatedWith`. Those names hide that the code walks across one header row, column by column. The loop should use clear names so the scan, which stops at the first blank header, is easy to follow. Its behaviour must stay the same.

The header loop starts at the given cell. It reads `sheet.Cells[row, col].Value` and records each header text in `dictionary` with its column index as the value. It moves one column right each time until it reaches a null cell. The row never changes, and the column is what moves, but `relativeToRow` and `associatedWith` tell a reader neither of those things. I am renaming them to `startRow` and `headerColumn`. That is a rename only. The loop keeps the same bounds, the same null check as the stop condition, and the same rule that a repeated header overwrites the earlier entry. The existing comment about blank headers stays true.

I rename in place rather than pull the loop into a helper. The surrounding try block and the logging stay the same. Both variables are local to this block, so no other code depends on them. I still need to check that neither name is reused later in the method.

A test should confirm the result does not change. Headers "A", "B", blank, "C" should map only A and B, to their starting columns. A duplicate header should keep the later column.